The tollgate data handed to the UI does not match what the view reads. The background comes back as a bare "bg" field, while the view reads a picture and a scene type under the names "ScencePicture" and "ScenceType". The pass-reward status comes back as the raw list of unclaimed difficulties, while the view wants one on/off flag per difficulty (easy, normal, hard). As a result, tollgate backgrounds and reward markers do not display correctly.

Right now getTollgateBg wraps the stage's "bg" value in a dynamic object under the same hashed key it was read from. So whatever consumes it has to know that internal name, and it gets no scene type. getPassRewardStatus hands back this.awards directly. That is the list of difficulties whose reward has not been taken, as filled in by analyze. The UI side wants a fixed shape, not a list it has to search itself.

For the background I will build the object with keys hashed from "ScencePicture" and "ScenceType". The picture stays stage.bg, and the type is a constant 1, since nothing here tells tollgates apart. For the rewards I will cast awards to Array<object>. I then return a dynamic object with three numeric fields, one each for SERVER_PHASE_EASY, SERVER_PHASE_HARD and SERVER_PHASE_NORMAL. Each field is 1 when indexOf finds that phase in awards and 0 otherwise. This is better than passing the array plus a lookup helper, because the view only needs flags. The field keys are written as precomputed hashes whose names are unclear from here, so I must check they match what the view reads. I will also add a comment saying what the flags mean.

indexOf compares by equality, so the values stored in awards need to be the same type as the HxTollgateType phase constants. That still needs a look, because they arrive from server data through cast<object>(). If awards can be null before analyze runs, the indexOf calls would fail, so that path needs checking. A test should pin that awards holding only the easy phase gives easy 1 and normal and hard 0, and that empty awards gives all zeros. It should also pin that the background object carries stage.bg under ScencePicture and 1 under ScenceType.